When a cash entry is posted to Sage 200 with a missing or non-integer header TaxCode, the ChequeToAccountCurrencyRate and BankChequeToBaseCurrencyRate values sent in the transaction are ignored and the exchange rates keep their defaults. Foreign-currency entries without header tax therefore post at the wrong rate. The rates supplied should always be applied, whether or not a tax code is present.

Right now the two currency-rate SetField calls on nle.ChequeToAccountCurrencyRate and nle.BankChequeToBaseCurrencyRate sit inside the block guarded by String.IsNullOrEmpty(sTaxCode) and Int32.TryParse. The comment there even says that a missing or non-integer tax code leaves both exchange rates unset. The rates have nothing to do with tax, so tying them to that guard looks like a misplaced closing brace, not a deliberate rule. The fix is to move both calls out of the if block so they run whenever the enclosing header block runs. The tax code, tax value and hasTax handling stay as they are, and I need to narrow the comment so it only promises that tax and tax value are left unset.

I also want to stop passing transaction.GetFieldValues(...) and instead use the SetField overload that takes the transaction and the field name. That lets the wrapper decide what to do when a rate field is absent, which now matters because these calls run even when no tax code was supplied. I need to check that the overload exists and handles a missing field without throwing. The two sibling cash-entry classes have the same nesting, so I will apply the same change there to keep all three consistent. A test should post an entry with no TaxCode, and then one with a non-numeric TaxCode, each with explicit rates, and assert that both rates are set while TaxCode is left unset.